At the entry gate, typing a driver code that has no driver record crashes the entry flow instead of being refused cleanly. The same kind of crash happens when a plate dialog is already open but no plate has been read yet. A card read while that dialog is open is not carried into the saved receipt. Also, when a price or credit display port fails partway through a write, the port stays open and the display stops working until restart. Entry should survive these cases: unknown codes get a clear refusal, and displays recover on the next try.

Today the entry path reads dtDriver.Rows[0]["TypeSharing"] whenever txtDriverCode.Text is not "1". It does this both in the subscription check and where it decides whether to start the credit segment thread. If LoadBase found no driver for the code, dtDriver is empty and that index throws. I am guarding both reads with dtDriver.Rows.Count > 0. The refusal itself belongs in the save validation, which is getting a "driver code does not exist" message for a code with no row. The exit-side price logic gets the same guard, so an unknown code keeps the tariff fee instead of crashing. I prefer this to loading a default driver row, because a silent default would hide a typo.

In the GetFlag branch, the newly read plate is pushed into the open frmGetFlag through lblNewCar.Tag.ToString(). When no plate has been read, Tag is null and the call throws. The surrounding catch treats any throw as "the dialog is gone" and opens a second dialog. That is the wrong outcome. With a null Tag, the dialog's txtTagNo should keep its current text. Falling back to that text keeps the single assignment and the existing structure. If the form really is gone, the OpenForms lookup still throws before the right-hand side runs, so that path behaves as before.

After the dialog closes, the values copied back from frm include cmbCarType, the picture, idCarType and SerialReceipt, but not idCard. A card read while the dialog is open presumably lands on the dialog, so the receipt is saved with a stale card. I am copying frm.idCard back before SaveReceipt.

For the price port, serialPort1 is declared inside the try, so the catch cannot reach it. If Open succeeds and a later Write fails, the port stays open, and every later Open probably fails until the process restarts. I am hoisting the declaration to null and closing it in the catch when it is non-null. I choose this over wrapping the port in a using block because it keeps whatever the normal path already does untouched, and the same pattern applies to the other display ports changing alongside this one. Tests should check four things: an unknown driver code goes through entry without an exception and is refused on save; the GetFlag path with a null Tag leaves txtTagNo unchanged and opens no second dialog; a card read during the dialog ends up in the receipt; and after a simulated write failure, the port can be opened again.